The orb effects code in ParticlesMap no longer builds, probably because the ParticleFX fluent calls (AttachTo, Position, Owner, AutoRecycle) now seem to return a more general type than ParticleFX. The pick-buff burst when an orb is collected and the shine on newly created orbs must keep working exactly as before.

Both orb handlers build an effect with ParticleFX.Create followed by a chain of calls, store the result in a ParticleFX local, and then reach into particleFX.prefab.transform. For the pick buff, the code resets localRotation and clears the parent so the effect stays in world space and outlives the orb. For ORB_CREATED, it resets localRotation after attaching. If the chain's last call now yields a broader type, probably a base class or interface, the assignment to ParticleFX fails. I still need to check which type each of those methods returns.

The smallest fix is an explicit (ParticleFX) cast on each chain. Typing the local as the broader type would probably lose access to prefab, and making the builder generic would reach well beyond this file. The object comes from ParticleFX.Create, so the cast should hold at runtime, but that is an assumption worth confirming. If it were wrong, the cast would throw instead of quietly giving null. Other callers that assign these chains to a ParticleFX probably need the same treatment. A test should check two things: that collecting an orb leaves the pick buff at the collider's bounds centre, unparented and with identity rotation, and that a created orb carries an attached shine with identity local rotation.